Under Mono the file dialogs return paths with "/" separators, but the helpers that split a path into file name and folder only recognise "\". On Linux they return the whole path as the file name and get the folder wrong. Both separators should work.

Right now FileNameWithExt and FilePathOnly each run an InStr loop over "\" to find the 1-based position of the last backslash, or 0 if there is none. A Mono path such as /home/user/data.txt therefore gives nr = 0. FileNameWithExt returns the full path as the name, and FilePathOnly takes its nr = 0 branch and returns the string unchanged. Rather than adding a second loop for "/", I'll replace both loops with s.LastIndexOfAny on "\" and "/" plus one. That keeps the 1-based convention that Mid(s, nr + 1) and the nr = 0 check rely on, so the rest of each function stays as it is. Whichever separator comes last wins, which also handles mixed paths.

The doc comment on FileNameWithExt still says "/" is not a separator, so it needs updating. Tests should pin down these cases: "C:\a\b.txt" and "/a/b.txt" both give "b.txt"; "a/b\c.txt" gives "c.txt"; a bare "b.txt" comes back unchanged from both functions; a trailing separator gives an empty name. The launcher already forward-slashes its arguments for Mono, so callers probably mix the two forms.